The names in the PDU status code no longer match what they hold, and this makes the code hard to follow. The array from the .1.3.6.1.4.1.17420.1.2.6.0 query holds per-outlet load current, but it is called "outletsname" in one place and "outletstype" in another. The four per-outlet strings are numbered "outletname" through "outletname4" even though they hold a name, a current, a warning value and an overload value. The 28-entry list of power readings is called "alarmSetting". I want names that describe the data, and the displayed values and powerinfo text must stay exactly as they are.

Right now the method fetches several groups of SNMP values and gives them names that mislead the reader. The comma-separated string from .1.3.6.1.4.1.17420.1.2.6.0 is split into an array called outletsname. Each element other than "N/A" is divided by 10, written to column 3 of dataGridView1 and summed into totalphase, so it is plainly a current reading, not a name. In the level "2" branch the same OID, fetched through pduadd2, lands in outletstype and is indexed by treeView1.SelectedNode.Index. Inside the loop, outletname holds the text from rows[count] and outletname2 holds the scaled current. outletname3 and outletname4 hold the values at rows[count + number] and rows[count + number * 2], each scaled to tenths. The comments do not describe these four slots by role. The ArrayList filled from .1.3.6.1.4.1.17420.1.3.1.0 through .28.0 is called alarmSetting, but it feeds the powerCoef values, which are divided by 100 or 1000 and added to powerinfo.Text.

The trouble is only the naming. The numbered outletnameN names carry no meaning, and one OID getting two unrelated names in two branches suggests they are different data when they are not. So I am renaming these locals to match their roles. The current array becomes loadcurrent, and loadcurrents in the level "2" branch. The four loop strings become name, current, warning and overload. The 28-entry list becomes powervalue. The comments that mention the old names change with them, including the note that only current reaches the grid, so the comments stay true.

I am keeping this to a rename on purpose. The code has obvious candidates for more work: the parse-if-not-"N/A"-then-divide pattern repeats many times and could be a small helper, and the powerCoef names are opaque too. But mixing a refactor of logic into a rename makes the review harder and risks changing output. Every comparison, divisor, index offset and string concatenation stays as it is: the tenths scaling, the /100 and /1000 factors, the count + 9 and count + 19 offsets, and the indexes 5, 15, 25, 7, 17 and 27. The "Null" test on rows[count] also stays as it is. I am not touching its meaning here.

The main risk with a rename in C# is a name clash. Short names like name, current, warning and overload could collide with another local or parameter in an enclosing scope of the same method, and the compiler forbids that. So I still need to check the full method body for earlier declarations with these names. Member names on the form that differ only in case, such as Name, will not clash. loadcurrent and loadcurrents live in different branches, so they should not conflict, but I will confirm the scopes. Every use of alarmSetting after the parts I am editing must also move to powervalue, or the build fails. That is easy to miss in a long method.

Nothing outside this method should be affected, because these are all locals. The SNMP calls pduadd and pduadd2 and the OIDs they get stay the same. pduname still comes from rows[4].

Because the behaviour must not change, a test should compare outputs before and after for the same SNMP responses. For a given set of outlet currents, including some "N/A" entries, column 3 of each grid row should show the same tenths values, and totalphase should add up the same. The level "2" text should show the same current for the selected node. powerinfo.Text should be identical character for character, including the "/" separators and the label suffixes, both when all 28 power values are present and when some read "N/A".